The play-test suites each carry their own copies of the same small helpers. Reading the open popup's message, looking up a stored user by name, creating an account directly on the server, and filling in the registration form by hand are all repeated across the online, friends, account and start tests. The copies are already drifting apart, for example in the emails used at sign-up. Each test class also pulls in LINQ just for one lookup. Each of these jobs should live in one shared place so the tests read the same way everywhere and a fix only needs to be made once.

At the moment OnlineTests defines a private static Popup() that returns UIPopup.Popup._Message when the popup is active and null otherwise. AccountTests and FriendsTests each define the same one-liner. OnlineTests and FriendsTests also reach into play.Server.Storage.Users with Single(u => u.username == name), which is why they import System.Linq. Across the suites, accounts are created on the server with hand-built play.Api("signup", …) query strings, and the email varies between a@example.com, b@example.com, x@example.com and name@example.com.

The Play fixture is the natural home for all of this, because every test already holds one. I'll give Play a static Popup(), since it reads only global UI state; an instance User(name) that does the storage lookup; and SignUp(name, password = "secret") that builds the signup call with name@example.com. For User I'll call System.Linq.Enumerable.Single fully qualified, so the fixture doesn't need a LINQ import just for that. In OnlineTests I'll swap Popup() for Play.Popup() and the two lookups for play.User("bob") and play.User("alice"), then drop the local helper and the using. I could add a shared base class for the tests instead, but that would mean touching every class declaration. It would also hide a dependency that is plainly a property of the fixture.

AccountTests' form-validation theory copies Register's whole click sequence only so it can pass an odd email and a mismatched confirm. So Register takes optional email and confirm arguments. When they are null it falls back to name@example.com and the password, which keeps every existing caller's behaviour the same. FriendsTests also repeats the request-then-accept pair of calls, so it gets a local helper for that.

Behaviour doesn't change. Single still throws if the user is missing or duplicated, and Popup still returns null when nothing is open. Some signups now get name@example.com instead of a@example.com or x@example.com. That should be harmless, but it's worth a quick check that no assertion depends on those addresses. The existing tests are the check here: they should all pass unchanged, and they cover the helpers on both popup paths, null and message.